After a won run, the result screen acts on the wrong mission. Retry and the free lottery spin point at the next mission instead of the one just won. Winning mission 9 is already treated as the final mission, and mission 10's free spin has been used up by then. Retry and the free spin should always refer to the mission just played, and only mission 10 should count as final. Separately, a coin pack bought in the store when no garage is listening is never credited or shown. The player should get those coins and see the new balance.

Right now both game state controllers handle a win by raising the career level by one and unlocking up to it. Then the result screen reads `GameData.careerLevel`. `hasCurrentMissionFreeLottery` indexes `freeLotteryUsedList` with that already advanced level, and `isFinnalMission` compares it with `MISSION_COUNT`. Winning mission 9 leaves the level at 10. That run then counts as final and uses mission 10's free-spin slot. When mission 10 is won later, its slot is already marked used.

I want the mission that was won remembered separately from the career level. I'll move the win bookkeeping into one place in `GameController` that records the played mission before advancing, so the two state controllers call it instead of duplicating the logic. `isFinnalMission` and the free-spin lookup will read the recorded mission. I won't roll back the career level, because the career really should move on and the unlock has to stay. Retry probably also needs to read the played mission, and I still need to check that in the result screen code. The recorded value lives only in memory, which is fine because it only matters on the result screen right after a win.

For coins, `onBuyMoneyPaid` only credits through the `onBuyMoney` listener. With no listener the coins are lost, but the save still runs. In that case it should add the coins itself and refresh the store's money display.

Tests should cover winning 9 and then 10, checking that each gets one free spin and that Retry returns to that mission. They should also cover a store purchase with no garage open, checking both the money and the money text.